A pen's MiterLimit does not survive being saved and restored through PenStyle. Its fractional part is dropped, so a miter limit of 1.5 comes back as 1 and 10.75 comes back as 10. The result is that recreated pens draw sharp joins differently from the originals. The full double value should round-trip unchanged.

PenStyle stores most pen properties as ints. The cap and join enums are cast to int, and _mitterLimit is an int too. Both constructors cast the incoming MiterLimit, a double, with (int), and ToSolidPen casts it back to double. That cast is the truncation. The enum fields hold integral values, so they survive the int round trip, and I leave them as they are. The miter limit is a real number, so I change _mitterLimit to double and drop the casts in both constructors and in ToSolidPen. I keep the field's existing name. Rounding instead of casting would still lose precision, so that is not an option.

PenSettings has the same int field and casts, and needs the identical fix so the two paths agree. Any code that serializes or compares these structs probably still needs a look, because the field's type changes. A test should construct a pen with a non-integer MiterLimit such as 2.5 and pass it through both the Pen constructor and the explicit-argument constructor. It should then check that ToSolidPen returns exactly that value, and that an integral value such as 10 is unchanged.